The ion optics temperature readback never resolves to its value, unlike the neighbouring ion source and CI gas readbacks. The key string used for it has a stray trailing space. It should match exactly so the temperature shows up and can be monitored.

The constant MK_ION_OPTICS_TEMP_R in the namespace Brimerel.QUASANIX.Common.SystemData holds "eMK_ION_OPTICS_TEMP_R " with a trailing space. Every sibling, such as MK_ION_SRC_TEMP_R and MK_CI_GAS_FLOW_R, is just the identifier name with an "e" prefix and no whitespace. If these strings act as lookup keys, which seems likely from that pattern, an exact string comparison against "eMK_ION_OPTICS_TEMP_R" fails, and the readback silently comes back empty or missing. The fix is to remove the space from the literal.

I fix the constant itself rather than trimming keys at lookup sites, because trimming would hide similar typos and touch more code. I still need to search for any place that compensates for the space, such as a key stored with the space in config, a database row or a dictionary. Those would have to change to match, or they would break once the space is gone. A test should assert that MK_ION_OPTICS_TEMP_R resolves against the source of the key. A cheap broader check is that no MK_ constant has leading or trailing whitespace.